The new project info page is still shut out of the build. Neither its view model nor its page is registered for navigation, so users can't open it. Its milestone list also can't show full-progress and partial-progress rows yet. The page should be enabled so that it opens and shows both kinds of milestone rows correctly.

The constructor of NewProjectInfoPage only calls InitializeComponent. The page already has CreateProjectProgressTemplate and CreatePartialProgressTemplate, but nothing passes those templates to the milestone list. The list is a ListView, so its rows have to be cells, and the templates built in code are the cell templates it needs. The plan is to fetch the ProjectMilestoneTemplateSelector from the page's Resources under the "Selector" key and set its FullMilestoneTemplate and PartialMilestoneTemplate from those two methods. The page markup probably needs a matching selector resource, and that still needs a look.

Other code changes at the same time. The NOT_YET_COMPILED guards come off the INewProjectInfoPageViewModel and AddEditSelection registrations, in both DI and navigation. The view model's map marker Type gets an int cast. A test should check that the page constructs, that both selector templates are non-null, and that each milestone kind picks its own template.